The column collection of the grid still implements the read/write persistence interface from inside the lbnCommon namespace. Other classes, such as the connection settings, implement their own copy under elriRel. With two copies of the same contract, saving and loading code cannot treat all persistable objects alike. I want a single root-level IReadWrite that every persistable class implements, with the saved stream format unchanged. The column collection also needs a clear way to be created for a given grid and column-index collection, with sensible starting state. Callers should be able to ask for frozen widths without always passing the zoom flag.

Today ColumnInfoCollection declares `Implements beldeLio.lbnCommon.IReadWrite`, and its Read and Write point at `lbnCommon.IReadWrite.Read/Write`. RowInfoCollection points at the same lbnCommon interface. CConnectInfo points at `beldeLio.elriRel.IReadWrite`. The contracts are identical: a Read taking a BinaryReader and a Write taking a BinaryWriter. Because they live in separate namespaces, though, they are separate types. I want one interface at the `beldeLio` root, and every implementer re-pointed at it. That is safer than keeping the two copies and adding adapters, which would only keep the split alive.

Only the `Implements` clauses change. The bodies of Read and Write stay as they are. Read still calls Clear first and then reads m_DefaultColumnWidth and m_LeftColumnIndex in order. Write still writes m_DefaultColumnWidth, m_LeftColumnIndex and m_RightColumnIndex in that order. The stream layout that the doc comments warn about is therefore untouched.

Several other places have to move with this. RowInfoCollection's Read and Write change the same way, and CConnectInfo moves off elriRel. Some types shift between namespaces: NetGridException is now referenced as `beldeLio.NetGridException`, while ExportedCell and RowInfoCollection are referenced under `beldeLio.lbnCommon`. KeyPressManager's references follow those moves. I still need to check where the old IReadWrite declarations live and remove or move them, so no duplicate or dangling interface is left behind.

Construction is the other gap. I want a public constructor that takes the NetGrid and the ColumnIndexCollection. It should set m_Grid and m_ColumnIndexColl, and start with:
- m_LeftColumnIndex at 0,
- m_CurrentColumnIndex at -1, meaning no current column,
- m_DefaultColumnWidth at 75.

RowInfo gets a matching Friend constructor. Its row ID defaults to 0 when Read will supply it, and the row starts visible.

For FrozenWidth and RightFrozenWidth I am making bZoom an Optional parameter defaulting to False, matching what RowInfoCollection.FrozenHeight gets. Existing calls that pass the flag behave exactly as before, and a bare call returns the unzoomed width. The zoom path keeps its per-column banker's rounding. RightFrozenWidth still returns 0 when m_RightFrozenCount is below 1.

Tests should check four things:
- A Write followed by Read through the shared interface round-trips column state unchanged.
- A freshly constructed collection reports the default width 75, left index 0 and current index -1.
- FrozenWidth() equals FrozenWidth(False).
- RightFrozenWidth() is 0 with no right-frozen columns.